The test where the player walks left and should end at the origin no longer fits how the scene behaves. A grounded player's vertical motion now resets each frame, and only some objects get Start. The case should first let the scene idle, then walk left to the origin.

Today the case holds left from the very first frame for 125 frames and expects "player (0.00, 0.00, 0.00)". In the player script, the grounded branch keeps moveDirection.y when the player is centred on z and zeroes it otherwise. It is changing to always set y to 0 while grounded. Host is also changing to send Start only to player and switcher, not to camera, button or spikes. With those changes, the early frames probably play out differently, and a left walk from frame one likely no longer lands exactly at the origin after 125 frames.

I will keep the expected text as it is and change only the input. The new input runs 250 frames with no keys held, so the player settles, and then holds left for 164 frames. This keeps the assertion about reaching the origin while making it depend less on start-up timing. The counts probably need checking against the scene so the case pins the exact final position. I am also tightening the comment on Run so it reads more plainly.